When the user saves settings, the launcher has no dependable way to tell whether the chosen game library folder really differs from the one in use. Trailing separators, a different letter case, and a blank field can all look like a change. The save should always persist the settings and only report a move when the folder actually differs.

SettingsService already has Save, which writes the settings through a temporary file. What it lacks is a single call that saves and also says whether the requested library path means a move. I'll add SaveLibrary(path). It saves first, so other edits such as UpdateCheckIntervalMinutes persist either way. It returns false for a blank or whitespace path. Otherwise it compares the path against the library in use. When GameLibraryPath is blank, the library in use is the default "Games" under _settingsDirectory.

I compare full paths with trailing separators trimmed, ignoring case. I don't write GameLibraryPath here, because the move records the new path once it succeeds. Tests should cover these cases: a blank path returns false and still saves; the current root with a trailing separator returns false; a new folder returns true; and once GameLibraryPath is set, the default path counts as a change.